The unique value renderer conversion stores the converted default symbol in a throwaway local before assigning it to the renderer. Its awkward name hurts readability next to the per-class symbol handling. I want the default symbol assigned directly, with the renderer's behaviour kept exactly as it is today.

Right now the code calls GetCIMSymbolReferenceForSymbol on uniqueValueRenderers.DefaultSymbol and keeps the result in CIMSymbol_default. The very next statement assigns that to uniqueValueRenderer.DefaultSymbol, and the local is never used again. Its only effect is an extra name in the middle of the renderer setup, and the name breaks the usual local naming style. The comment just above already says the default goes through the same kind-matched overload as each class symbol, so the temporary explains nothing.

I will put the call straight into the DefaultSymbol assignment. The overload is still chosen from the static type of DefaultSymbol, so the same method runs with the same argument. The order against the loop over UniqueValueInfos does not change either. Nothing else refers to the local, so nothing else needs to change. A test should check that the default symbol still converts to the right polygon, line or point symbol reference.